The bonus enter/exit actions in the slot games read their direction flag through an opaque field name, `afo`, so the code is hard to follow. Several files also carry unused `using` directives. We want the flag to have a clear, readable name, with no change in behaviour.

Right now `BonusEnterExitAction_VegasCatch.onEnter` branches on `afo`. That name is unclear, but it carries the enter/exit direction that the constructor passes to the base class through `bEnterMode`. The same opaque name shows up in the RichCatch action and in a bonus popup that decides whether to play its sounds. I'm renaming the base field to `m_bEnterMode` rather than wrapping it in a property. That way the name matches the constructor parameter, and each subclass only needs its reference updated. I'll update the doc comment to use the new name too.

Every subclass that reads `afo` has to switch over, including files I haven't opened yet. Any reference I miss simply won't compile, so a full build is the check. I'm also dropping `galdetra.Connector` and `galdetra.Event` from this file and a few others, since they're probably unused here. A test should confirm that entering the bonus the first time still fades, waits, and shows the popup, and that exiting still works.